The doc summaries on the unit builders in the Units class no longer match the units they describe. The rising turret (Unit_turretHIDE) and the car (Unit_CAR) are documented as firing Bullet01, while they should be described as firing Bullet01_X1RED. The rising turret's summary should also state that shot's 10 damage. The hiding turret's summary says nothing about where its gun sits relative to the air plane. Anyone building or testing scenes from these summaries gets the wrong picture, so the summaries should describe what each builder produces.

Only the XML summaries need to change. TurretHide and Car both claim Bullet01. The damage number for the rising turret's shot should also be in its summary. I should check against the builder bodies that Bullet01_X1RED is the right bullet and that 10 is the right damage before writing either into the comments. For TurretHided, the summary lists body, gun and hit box with the "aim_ground" plane on layer 8, but not that the gun sits under the air plane. That placement matters because the Stage summary now explains that the air plane reaches ahead to the activation zone, where the units' aim rays to GameCamera meet it. A gun placed under that plane is the reader's clue to how the geometry fits together. I'll add only a short parenthetical rather than a long explanation, since the Stage summary carries the detail.

I'm leaving TurretHided's Bullet01 as it is, assuming its builder still uses the plain bullet; I need to confirm that rather than change it by analogy. Nothing at runtime changes, so there is no behaviour to test. If I want the docs kept honest, a test could assert which bullet prefab and damage each builder assigns. That still needs a look at how those fields are exposed.